The template picker form no longer builds against the current shared helpers. The accept callback uses a dialog action member that no longer exists. Restoring saved window state, applying the theme and saving state on close are still written as extension calls on the form, but that API has moved. The picker should compile again and keep its behaviour unchanged: confirming a template or template view still notifies the callback and honours cancellation, and the window still restores and persists its layout and theme.

Today the picker raises a DialogActionEventArgs with DialogAction.item_selaccept when the user confirms a selected template view or template. That enum member has been renamed, so I switch both call sites to DialogAction.Select. Nothing else changes: the same view or template object is passed, and the picker still checks cbeArgs.Cancel afterwards. In the load handler, inside the SuspendLayout block, the form calls this.RestoreState() and this.ApplyTheme(). In FormClosing it calls this.SaveState(). Those calls now go to SettingsManager as static methods that take the form, the same way frmResource now calls SettingsManager.ApplyTheme(this). I keep the order the same, restore and then theme, because applying the theme after the saved layout comes back may matter.

This file may also need a using for wherever SettingsManager lives. Another file picks up ObteTo.Gdm.Core, so that is probably the namespace, but I still need to check it against this file's imports. I should also search the rest of the project for any remaining item_selaccept or extension-style SaveState and RestoreState callers. For testing, I want to confirm that accepting a node fires the callback with the Select action and the right object, that Cancel still keeps the dialog open, and that window position and theme survive closing and reopening the form.